When messages are saved for a module through CUtility.SaveCustomMessage, they never reach GetMessages: it still returns only the built-in bank's texts for that module, so a customised message is ignored wherever the bank is read. I want GetMessages to return the saved texts for a module in place of the bank's entries with the same message id. Saved ids the bank lacks should also come through. A module with nothing saved should behave as it does now.

Today GetMessages builds a MESSAGES table with MESSAGE_ID and MESSAGE columns. It fills the table from the module's entry in moBank, skipping keys that contain '@', and parses each remaining key as the id. Nothing else feeds it. The texts SaveCustomMessage writes are therefore never consulted. The test around it expects GetCustomMessages to see the saved text for id 10 and still see the bank's text for id 7, so the bank and the saved rows have to merge per id. Where it is relevant, the saved text has to win. As far as I can tell, the saved file sits under a CUSTOM_MSG folder beside the host as MODULE_<id>.xml, with rows of MODULE_ID, MESSAGE_ID and MESSAGE. I still need to check that this path matches exactly what SaveCustomMessage writes.

I'll give the table a primary key on MESSAGE_ID. Then each saved row can be applied with Rows.Find: overwrite MESSAGE when the id exists, otherwise add a new row. That seems better than clearing and rebuilding the table or scanning it row by row for every saved entry. If the file is absent, the bank's rows are returned unchanged. The file is loaded with ReadXml into a fresh DataSet without a schema, so values may come back as strings. For that reason I parse MESSAGE_ID with int.TryParse and skip rows that don't parse, rather than letting a bad row throw. I also skip the whole file when it has no table, or when the first table lacks MESSAGE_ID or MESSAGE.

Adding the primary key means a duplicate key in the bank would now throw when the bank rows are added. I should check that the bank can't produce two keys for the same id. The test should pin down three things: a saved id replaces or adds its text, a bank id that was not saved keeps the bank text, and a module with no file returns exactly the bank's rows. The doc comment needs to describe the override.